When the main window closes, edited project files are not asked about if the project itself is unchanged or if saving all project files is turned off, so edits can be lost without warning. The user should be offered a save for those files unless the project prompt will save them.

Right now frmMain_FormClosing asks about every open, unsaved record only when IsProjectRecord is false, relying on the project prompt further down to handle project files. That prompt only appears when there is an unsaved project, and it only writes the files when Properties.Settings.Default.SaveAllProFiles is set. If the project is saved and one of its files is edited, or if the setting is off, nobody asks about the edited file, and the edit is lost on exit.

I'll work out once, before the loop, whether the later prompt will cover the files: ProMan not null, a "project" node in treeProject, ProMan.Saved false, and SaveAllProFiles on. Project records get skipped only in that case. I'm not just dropping the IsProjectRecord check, because that would ask about the same file twice when the project prompt does save it. The comment needs rewording to match. A test should load an unchanged project, edit one of its files, close the window, and check that exactly one "Save file" prompt names that file.